The admin list pages, including the informal course header page, carry a lot of small noise that makes them harder to read and keep in step with each other. Examples are redundant conversions on values that are already strings, caption strings parked in throwaway variables, locals that read the sort order text box and are never used, a needless numeric conversion when filling the edit form, and inconsistent or unclear variable names. The pages should read cleanly and consistently while behaving exactly as they do now, so future edits across the sibling pages are easier and less error-prone.

Right now Page_Load on this page builds the double-submit script for btnAddNew and btnInsertUpdate. It does this by calling ToString on the result of ClientScript.GetPostBackEventReference and then appending that to "this.disabled=true;". GetPostBackEventReference already returns a string, so the ToString call does nothing. The grid caption is first put into a local called caption and then assigned to rgMain.MasterTableView.Caption, with nothing else using that local. I can drop the ToString calls and assign the caption literal directly. The rendered onclick attribute and the caption markup stay byte-for-byte the same.

In rgMain_ItemCommand the delete key lives in a local named ID, which reads like the data key name rather than a variable. I'll call it headerId. The DataKeyValues lookup keeps the "ID" key, and the comment above it must keep saying that "ID" has to stay in DataKeyNames. Only the wording about the variable changes. The delete also stores the result of bl.DeleteInformalCourseHeader in a bool success and then tests it once. Testing the call directly is simpler. It also means the only local named success left in the switch is the one in the PerformUpdate section, which removes a confusing overlap of names. The zero-or-less guard stays as it is, so a non-positive key still skips the delete without a message.

In the edit setup, txtSortOrder.Value is filled through Convert.ToDouble(informalCourseHeader.SortOrder). If SortOrder's type converts implicitly to the text box's Value type, the explicit conversion adds nothing and I can assign it directly. I still need to check what type SortOrder is. If it is nullable, Convert.ToDouble would turn a null into 0, while a direct assignment would leave the box empty. That difference only matters for records without a sort order, and I should confirm whether such records can exist before deciding.

PerformInsert and PerformUpdate each read txtSortOrder.Text into a string local that nothing uses afterward. Those reads have no side effects, so removing informalCourseHeaderSortOrderString and informalCourseHeaderSortOrderString2 changes nothing. The validation of the name and the hidden-field ID handling for updates stay untouched, including the Convert.ToInt32 behaviour on hdnID that the comment describes.

The sibling admin pages have the same patterns: the ToString on the postback reference, the temporary caption variable, and a delete result held in a bool just to be tested. Those pages also name the business layer bBL, BL or bLayer in different places. I'm applying the same tidy-up there in the same pass, using bl as the business-layer name where a page uses bBL or BL, so the pages stay parallel. I'm not rewriting other legacy names such as iContinentKey or DeleteSuccess unless a page is already being edited in that spot, which keeps this pass limited.

Since this is meant to be behaviour-neutral, a test should check that the onclick attributes on both buttons render the same script as before, and that the grid caption markup is unchanged. It should also check that deleting a row with a positive key calls the delete and shows the success message, and that a non-positive key does nothing. Finally it should check that opening the edit window fills txtSortOrder with the stored sort order, including whatever happens when that value is missing.